The layer commands in the ArcMap add-in open modal dialogs: the layer actions dialog, and the land-use form that asks first for a level and then for a code field. These dialogs are shown with ShowDialog and never released afterwards. Each use leaves a form holding window and GDI resources until the garbage collector gets to it, and long ArcMap sessions pile these up. Every dialog should be released as soon as the command is finished with it, on every exit path.

A WinForms form shown with ShowDialog is not disposed when it closes; only Show disposes on close. Right now frmLayerActions is created, shown, and dropped after its result is read. The land-use form lForm is shown twice. After the first showing, the command returns if the user cancelled or if OK was pressed with no level selected. After the second showing, it returns on Cancel, or reads ddlField.SelectedItem into land_fnc and continues. None of these paths disposes the form, so it stays alive until finalization.

I'm adding explicit Dispose calls instead of wrapping each form in a using block, which would be the more usual choice. The reason is that the lForm code already has two early returns and interleaves control reads with the rest of the method. A dispose before each return, plus one right after the last read of ddlField, is the smallest change and keeps the shape of the method. For frmLayerActions, only the DialogResult is needed afterwards, and that is already stored in actionResult, so the dialog can be disposed right after ShowDialog returns.

The ordering matters. lForm must not be disposed until after lForm.ddlField.SelectedItem has been read into land_fnc. The AddNewLayer call only uses gxFeatClass and land_fnc, so disposing before it is fine. One gap remains: if an exception is thrown between showing and disposing, the form still leaks. A using block would cover that case. A test should walk each exit path: cancel at the first prompt, OK with no level selected, cancel at the field prompt, and successful completion. It should check that the form ends up disposed and that land_fnc still gets the right LULEVEL key.